A new onshore oil project made from its default concept should be wired the way the pipeline dialog wires a facility to a terminal. The production facility should feed the terminal through a single onshore pipeline. When the schematic opens the project, the facility-to-terminal link should carry that pipeline. The terminal should take the facility's oil once, not twice. Today a freshly created onshore project is not reliably built and drawn that way, so its schematic and its terminal sizing can disagree with a project built by hand. Both routes should give the same structure and the same numbers.

The hand-built onshore test places a facility and a terminal, then adds an onshore pipeline on the link between them through AddedOnLink. It then checks that the terminal's Liquid_CapacityOil matches the facility's LiquidOilFlow. That test also calls _project.CreateLink(facility, terminal) before adding the line, as if the schematic link made a project link of its own. That is not how the dialog behaves. Adding the line on the drawn link joins facility to pipeline to terminal and makes no direct project link. So I am dropping that CreateLink call and noting in the comment that the terminal takes its flow through the line. With a direct link left in place as well, the terminal would probably count the oil twice.

The gap is a project that comes from DomainManager.CreateProjectFromConcept with the default concept. I need to confirm that this path leaves exactly one PipelineOnshore among the facility's outbound links, and that the pipeline's only outbound link is the terminal. I also need to confirm that the schematic, once SetupProject runs, draws a single facility-to-terminal link with that pipeline on it. If the concept builder or SetupProject does anything different, the structure check or the capacity check will fail and show it. Where exactly either one goes wrong still needs a look.

I will pin this down with a test that loads the Metric unit set and builds a Permian, United States profile using the North America onshore tech and cost data. It then creates, calculates and checks the project. The first checks are the single pipeline and that its single outbound is the terminal. The next is that the terminal's oil capacity equals the facility's oil flow to three places in cubic metres per day, which fails if the oil is counted twice. For the schematic I will build a frmSchematic and drive it through its private members by reflection rather than widening the form's API just for a test. That means calling ReadSchematicImageInfo with the schematic image file constant, setting _qproject, invoking SetupProject and reading schMain.

The last check finds the nodes whose Tag is the facility and the terminal, gets the link between them with LinkExists, and asserts that its OnshoreLinkContent's Pipeline components contain the pipeline. Reflection is brittle if those private names change, but it keeps the form untouched. The form is disposed in a using block. Loading Metric first matters because another test nearby covers Oilfield units and unit state may carry over between tests.